In the column loop's table-structure lookup, the fallback to the local server's structure when the exchange folder does not yet know the table sits on the same line as its condition. That is hard to read and to set a breakpoint on. It should follow the project's braced layout, with behaviour unchanged.

Right now the code tries `m_serwerZdalny.StrukturaBazy.TryGetValue` for `tabela.TAM_TabelaNazwa`. If the remote side, which may be an exchange folder, has no entry yet, it takes `m_serwerLokalny.StrukturaBazy[...]` instead. All of that sits in a one-line `if`. The comment above explains the reason well, but the assignment hides at the end of a long line. When debugging I cannot stop only on the fallback path. I also cannot tell quickly whether it is conditional.

I am only putting the fallback assignment in its own braced block. The condition, the indexer and the `foreach` over `struktura.Kolumny` that uses `bCzyBlob` stay exactly as they are. The fallback still uses the indexer, so a table missing on both sides behaves as it does today. Nothing else depends on this layout, so no other code needs to change. A test should pin that the local structure's columns are used when the remote structure lacks the table, and the remote ones otherwise.